With the mock serial device, the model's device settings do not take effect. The device VID/PID, the send-command delay and the controller identifier are handled by the SerialDeviceAccess type rather than the mock instance the model holds. After disconnecting and reconnecting, button and status change notifications stop arriving, because each reconnect builds a fresh mock with no listeners. Settings and queries should reach the live device instance, and status updates should keep working across any number of disconnect/connect cycles.

In this model, the field `serialDeviceAccess` holds a `SerialDeviceAccessMock` that `Connect` creates when the field is null. Several methods still call `SetDeviceInfo`, `SetSendCommandDelayTime` and `GetControllerIdentifier` on the `SerialDeviceAccess` type name instead of the field, and an existing comment says so outright. Those calls never touch the mock the model actually connects with. A delay set before connecting is lost, and the identifier comes from somewhere other than the connected device. I'll route all of them through the instance. `VerifySerialDeviceAccessInstance` runs before most of them, and the reconnect path checks for null and verifies before use, so the instance should be there when they run. The now-wrong comment goes too.

The second problem is in `Connect`. When the field is null it builds a new mock and sets device info, but it never attaches `SerialDeviceAccess_BtnStatusChanged` and `SerialDeviceAccess_CurrentStatusChanged`. The disconnect path sets the field back to null, and its comment says event subscriptions are lost. So after the first reconnect the model probably goes deaf to button and status changes. I'll subscribe both handlers right where the new mock is created. Doing it there rather than on every `Connect` call avoids double subscription, because a fresh instance only appears after the field was null. I'll change the disconnect comment so it only says pattern state is lost. Whether anything else subscribes these handlers on first construction still needs a look, so the first connection doesn't end up with duplicate handlers.

A test should set a delay and device info and check that the mock instance received them. It should also check that `GetControllerIdentifier` returns the mock's value. Finally, it should connect, disconnect and connect again, raise both events on the new mock, and assert each handler runs exactly once.